The tag-handling code that assembles the 64-byte authentication data blocks and runs the digest rounds is full of casts that do nothing. Byte array elements are cast to byte, and hex literals are cast to uint when they already fit the variable's type. This clutter hides the byte layout that reviewers need to check offset by offset, and it makes real narrowing conversions hard to spot. Please make this code cast-free wherever the types already match. The same applies to the neighbouring command builders. Behaviour and computed output must not change at all.

Today the code that builds extAuthData copies bytes from Secret, MemoryPageData, UID, this.ucChallenge, PartialSecret, ReadWriteBufferData and IntegrityBytes into fixed offsets. Every assignment wraps the source in (byte). It does this for the first four secret bytes at 0 to 3, the page data loop, challenge bytes 0 and 1 at 36 and 37, UID at 41 to 47, secret bytes 4 to 7 at 48 to 51, challenge bytes 2 to 4 at 52 to 54, and integrity bytes at 52 and 53. PageNumber at offset 40 is cast the same way. In the digest, the five initial state words a to e and the four round constants k are each written as (uint) applied to a hex literal.

None of these casts change a value. The arrays being read are byte arrays, and PageNumber is a byte, so copying into a byte[] needs no conversion. Each hex literal fits in 32 bits without a sign. Those that the compiler types as int are positive constants, so C# converts them to uint implicitly. Those above the int range are already uint literals. The casts are noise. Worse, a reader scanning for a real truncation has to stop and check each one.

I only want to drop a cast where the source type already equals the target type, or where the value is a constant that converts implicitly. I am not rewriting the copies as Array.Copy or Buffer.BlockCopy, even though the loops suggest it. That would mix a structural change into a cleanup and make the offset-by-offset layout harder to compare against the chip's message format. The explicit index assignments stay exactly where they are. So do the 0xff fill bytes, the 0x80 marker at offset 55, and all comments.

The main risk is a source that is not actually a byte somewhere, such as a parameter typed as int or char. If one exists, removing its cast would fail to compile, which is a loud failure and fine. Assigning a byte element into a wider array type would silently widen instead, so I still need to confirm that every destination here is byte[]. For the uint constants, a literal could need an explicit cast if it were negative or came from a non-constant expression. Neither case applies here, since all nine are positive hex literals. The wrapping that the rotate-left relies on comes from the uint variables, not from the literal casts, so that behaviour is unaffected.

The same pattern appears in the command builders in a sibling file. There, opcodes such as 0xA0, 0xA1, 0xA2, 0xA3, 0x20 and 0xB0 and values like ControlByte and BlockNumber are cast to byte before going into tmpWR. Response bytes from tmpRD are also cast before being copied into ReadWriteBufferData and MemoryData. Those literals are constants in byte range, so the implicit conversion works. I will apply the same cleanup there and grep the rest of the project for the identical idiom, so the style ends up consistent.

A test should pin down that the output is byte-for-byte identical. For each MAC routine, feed fixed Secret, page data, UID, challenge, partial secret, read/write buffer and integrity bytes, including page number 4 so the 0xff fill path runs. Then compare the resulting 20-byte digest against values captured before the edit. For the command builders, assert the exact tmpWR contents for a fixed input. If everything still builds and these comparisons hold, the cleanup is behaviour-preserving.